Facebook sign-in on Android misbehaves after the first try. If a player cancels a sign-in started by a share, the next successful sign-in also runs that abandoned share alongside the new one. After logging out, the next player's post still goes out under the previous player's cached identity, so their score is credited to the wrong account. Each sign-in should act only for the post that started it, and a logout should fully forget the player.

Today `Login` subscribes an anonymous success delegate to `FacebookManager.loginSucceededEvent` and passes `failAction` straight to `loginFailedEvent`, and nothing ever unsubscribes either one. Each call adds more handlers. A cancelled login fires its fail handler, but its success handler stays attached. When the player later signs in for a different post, every accumulated success handler runs, including the cancelled post's `succeedAction`. `Logout` has a smaller version of the same problem: it adds `OnFacebookLogout` every time, so repeated logouts stack it. Also, `OnFacebookLogout` clears only the `fbName` and `fbLoggedIn` globals. It leaves `userId`, `firstName` and `lastName` set, so the next post probably sees a known user and skips the fetch that would identify whoever is now signed in.

I want each login to own a pair of handlers that remove both themselves and their sibling when either fires. I declare them as null locals first so the delegates can refer to each other. Wrapping `failAction` in a delegate is what lets the failure path detach the success handler too. In `Logout` I remove `OnFacebookLogout` before adding it, so it is attached at most once. In `OnFacebookLogout` I reset the three user fields to empty. The Twitter platform needs the same one-shot pattern, and there its posts must wait for the login instead of sending right away.

A test should cover two things. First, a cancelled sign-in followed by a successful one runs only the second post's work: one pending request, and the first level is not marked posted. Second, after a logout a new sign-in triggers a fresh user fetch, and the score lands under the new id, not the old one.